When the player spends their last heart, the same failure can go straight on to trigger the bird power-up, or freeze the character and open the store, on the following frames. Spending a heart should settle that failure without the no-hearts handling piling on.

Spending a heart sets didUseHeart and schedules setLast two seconds later. If that was the last heart, cam.heartCount probably reads zero on the next frames. The bird check only tests !didUseBird and heartCount == 0, so the bird can fire right after the heart. If the bird is already used, the else branch zeroes the Rigidbody2D velocity and gravityScale, and after 2 seconds the store opens, even though the player has just been saved. I will add !didUseHeart to the bird condition and make the no-hearts branch an else-if on !didUseHeart.

This relies on setLast, or whatever ends the heart sequence, clearing didUseHeart. Otherwise the bird and the store would never come back, so I need to check that. A test should spend the last heart and confirm that neither the bird, the freeze nor the store follows during the pending window. A later failure with zero hearts should still reach them.